The import report step has clutter that makes it harder to follow: it looks up wizard steps it never uses, keeps a temporary count variable, and converts the error text in a way that seems unneeded. Tidy it so it reads plainly while the report it produces stays the same.

Right now the report method fetches Step2 through Step5 with Wizard.GetStep and casts each one, but only stepImport is ever read. It also copies importCount into cnt just to format it once, and it calls ToString on importErrors. I'll drop the four unused step lookups. I'll use stepImport.importCount directly when replacing "{0}" in strresources.auctionsimported. I'll assign importErrors straight to errorsText. The comment about reaching steps without a local Step5 variable still fits, since stepImport is still fetched that way.

Dropping ToString only works if importErrors is already a string, which it probably is, so I'll check its declaration. If it can be null, ToString would have thrown. A direct assignment instead passes null on to the line-splitting code, so that path needs a look. A test should pin down the count message and one report entry per error line, including one empty entry for empty error text.